Several identifiers in the configuration tool are misspelled, including the USB description filter constant, the order-number pattern field, and the usage-language enum and its English member. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and behaviour should stay the same.

Right now the startup code builds a DalraVel_D2XX device from Constants.FTDI_PROGRAMMER_USBDESCTIPTION_FLTR when /ble is absent. The commissioning step formats the order number through Constants.DalraVelOrderPatern before calling CMD_F1_SendOrderNumber. Both names carry typos, and so does the UageLang enum with its Enlglish member. The fix is a plain rename. The values "DalraVel" and "*10.01;{0}*" stay as they are, and so do the modifiers: the filter field stays public static and the pattern stays internal static. That means nothing changes at run time.

The declarations and every reference have to change together, or the build breaks. In this file that means the D2XX constructor argument and the string.Format call. The filter field is public, so code outside this project could probably reference it by name, and that still needs a look. The same goes for all uses of UageLang and Enlglish. Any serialized enum names would need checking too. A test only needs to confirm that the project compiles and that formatting 1234 still yields *10.01;1234*.